A domain owner who changes their password gets "old password wrong" even when the old password is correct. The password pages, login, registration and share links each encrypt with a different DES key. Every page that stores or checks these values should use the same key, so the values match.

Today the domain password page encrypts the typed old password with BrisaTo.DES.Encrypt and the key "KEY_HERE". It compares the result with the pass column of tblDomain, and it writes the new password with that same key. Registration stores pass with "YOUR_KEY" and login checks with "<DES_KEY>", so a password saved by one page never equals what another page computes. The admin password page and the share send and download pages each have their own key too. The fix is one key string, "CHANGEME", used everywhere.

I am keeping the key as a literal in each call, as the other pages do, rather than moving it into configuration. That keeps this change small and consistent. Rows already encrypted under the old keys will probably stop matching and need resetting. A test should register a domain, log in, change the password with the correct old password, then log in again with the new one.